The AutoComplete question's advanced editor view is typed to the TelvoTia `AutoCompleteQuestionAdvanceModel`. It should be typed to `A4Survey.Areas.Survey.Models.AutoCompleteQuestionAdvanceModel`, the same namespace the other advanced editors use, so it accepts the model it is rendered with. Unused imports should also be cleaned up.

Right now the generated page class derives from `WebViewPage<TelvoTia.Areas.Survey.Models.AutoCompleteQuestionAdvanceModel>`. The sibling advanced editors (Slider, Text, Numeric, Date, DrillDown, CardSort) are being typed to the `A4Survey.Areas.Survey.Models` versions. So the AutoComplete editor is probably handed the A4Survey model too, and the mismatch would break rendering with a model-type error. I'll fully qualify the type argument instead of swapping the imports. The file keeps `using TelvoTia.Areas.Survey.Models;`, and I still need to check whether the body relies on anything from it. Importing the A4Survey models namespace alongside it would risk ambiguous names.

While I'm here I'll drop the imports for `TelvoTia.Areas.Survey.Controllers`, `Evsano.API.Bindings` and `Evsano.Model.Questionnaire`. I still need to confirm the view body references nothing from them. The data-name attributes must not change, because the summary says renaming one changes which setting the value is stored as. A test should render this editor with an A4Survey `AutoCompleteQuestionAdvanceModel` and check two things: no model-type exception, and the same data-name attributes as before.